The form's window setup ORs a normal window-style constant, WS_SYSMENU, into the extended style. The resulting bit is right, but the code reads as a mistake. The extended style should name what it actually requests, and the window must behave exactly as it does now.

In CreateParams the form replaces cp.Style outright with WS_CLIPCHILDREN, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SYSMENU. It then ORs WS_SYSMENU into cp.ExStyle as well. WS_SYSMENU is 0x00080000, a window-style flag. In the extended-style field that same bit means a layered window. So the form already gets that extended style, but only through a constant meant for the other field. A reader could take it as a copy-paste slip. Someone "fixing" it by deleting it would quietly drop the layered style and could change how the window draws.

I don't want to remove the OR, because that changes behaviour. Instead I'll declare WS_EX_LAYERED with the same value, 0x00080000, next to the other constants and OR that into cp.ExStyle. cp.Style and cp.ClassStyle stay as they are. The resulting ExStyle bits are identical, so nothing should change visibly. A test should check that CreateParams.ExStyle still includes 0x00080000 and that Style and ClassStyle match what they were before.